A player who reinstalls the game, or clears its data, while still signed in to Google has no saved player id. The sign-up scene then treats them as brand new and drops them straight into the first battle, even though their gmail already has an account on the server. They should be offered that account instead. Accepting should continue as that player. Declining, or having no matching account, should start a new player as today.

Today the sign-up scene reads "playerid" from PlayerPrefs. When it is empty the scene calls StartFirstBattle, and otherwise it loads mainMenuScene. The gmail saved under PlayerPrefKeys.GoogleLoggedIn is never consulted, so there is no way to reach an existing account. The client's hub controller already has a request/response pair for SignUp: an outgoing Send method plus an Action field registered in hub.On and marshalled through Post. It has no call that asks the server whether a gmail has an account. I'll add RequestAccount(gmail) and a RequestAccountComplete callback carrying a string, following that same pattern so the reply arrives on the main thread.

In the scene I'll trim and lowercase the saved gmail. Only when the player id is empty and the gmail is non-empty will I make the request. An empty reply falls back to StartFirstBattle. A non-empty reply probably starts with the id and then a colon, so I take the part before the first ':' and show DialogRestoreAccount with the full string. On OK I store that id. The open connection carries the old id, so I destroy the network-state panel and the socket object, then reload SignUp so it reconnects as the adopted player. Cancel starts a new player.

The server side still needs the matching handler, the dialog class, and a message for its text. A test should seed a server player with a gmail, save a differently cased, space-padded gmail, and check the dialog text names the display name. It should then check that OK lands in mainMenuScene as that player with the right stored id.